When an install fails because a file or folder is locked, the modification view shows a generic failure instead of the access-denied state and the blocked path. The install wraps the error in other exceptions, so the cause gets lost. The view should still report access denied and name the path.

Right now the state computation checks `Model.Error is AccessDenied`, and `CorruptedModification` casts with `model.Error as AccessDenied`. Both look only at the top-level exception. According to the comment I'm adding, Install wraps the error in CannotInstall or an AggregateException. In that case the top-level type never matches, so the view skips the highest-priority AccessDenied state and falls through to the later checks. I'll add one static helper that walks `InnerException` until it reaches an AccessDenied or runs out, and use it in both places so the state and the reported path always agree.

Walking the InnerException chain is simpler than unwrapping specific wrapper types one by one. One limit: an AggregateException's InnerException is only its first inner exception, so a denial sitting in a later inner exception is missed. Flattening would handle that if it turns out to matter. A null error returns null, so nothing changes there. Tests should cover a bare AccessDenied, one wrapped once and twice, and an unrelated wrapped error. They should also check that the path comes through unchanged.